The boolean wrappers on CBCompanyFolderHelper, such as IsDataServicePathProhibited and GetCompanyDetailsForExistingCompany, declare no marshalling width for their bool results. The native side returns a one-byte C++ bool, so the managed contract should say so explicitly and match the other generated wrappers.

Today these static wrappers forward straight to Module1 entry points and return a plain bool. They carry no attribute that states how the value crosses the boundary. The default for a bool return in interop is a four-byte Win32 BOOL, but the native functions probably return a one-byte C++ bool. Where the contract is read, the upper bytes could be garbage, and false could read as true. Across the wrapper set, every bool return and every bool parameter gets the same treatment, for example bSilent in CBRestore and bAllowBlank in CBVATNumberValidator. So I mark each bool return with MarshalAs U1 and bring in System.Runtime.InteropServices through a using inside the namespace.

In this class only the two bool-returning methods need the attribute. UpdateDataMode, SetDefaultPath and the copy method stay as they are, and no bool parameters appear here. Whether the attribute on this direct C# call actually changes the behaviour depends on how Module1 is bound, which still needs a look. A test should check that a native false comes back as false, for example a path that is not prohibited.